Selecting a device in the list loads its info, disarm state and snapshot in the background and then keeps polling its system and event journals. If the user clicks another row, clicks the same row again, or the view is reset before the replies arrive, the late results can be asked for, stored or named against the wrong device. Clicking the same row twice leaves duplicate journal polls running. Status text is changed from background threads. Errors in the handler are only logged to the console. Each selection should stay tied to its own device, and failures should be visible to the user.

Today the row click handler sets `SelDevId` and `SelectedDev`, then starts work with `Task.Run`. Inside those tasks the code reads the shared fields at the moment each step runs, not at the moment of the click. `Aibox.GetInfo`, `GetIsDisarmed` and `GetSnapShot` all take `SelectedDev`. `UpdateDeviceFW` takes `SelDevId`, which can be a different device's id by the time `GetInfo` returns. The failure message box reads `SelectedDevInfo.Name`, which `ResetInfo` or another click may already have changed. The poll tasks also read `SelectedDev` on each turn.

The two journal loops stop only when `SelDevId` is 0 or differs from the id kept at the start. Clicking the row that is already shown leaves the id unchanged, so the old loops keep running next to the new ones. Each loop also starts its poll without awaiting it, so the number of requests grows with every repeated click. A second click does give `SelectedDev` a new object. That makes comparing by reference the right extra condition, both in the `while` test and in the check after the await, against a device kept at click time. I prefer this to adding a cancellation token or a generation counter, because the reference already marks a fresh selection and the existing id check stays as it is.

For the one-shot calls, the plan is to copy the device, its id and its name into locals before the first `Task.Run` and to use only those locals inside. The grid update still writes to `Rows[e.RowIndex]`, so if the rows are reordered in the meantime that cell could belong to another device. I leave that and note it for a later look. Inside the poll tasks, the writes to `StatusDeviceResponse.Text` and `ForeColor` happen on pool threads, while the grid updates next to them already go through `BeginInvoke`. I route those label writes through the form's `UI` helper so that every control change happens on the UI thread.

The outer `try` around the handler only writes to the console, which leaves the panel half filled with no sign of what went wrong. I add a message box in the `catch` that reuses the existing "Błąd pobierania informacji" text, so the user sees the error. `ResetInfo` builds a new `Bitmap` each time and drops the old `PicturePreview.Image` without disposing it, so the handles pile up over many clicks. I keep the old image, assign the new one, and then dispose the old one. Before that I need to check that nothing else still holds the replaced image, for example the code that sets the snapshot preview.

The same pattern shows up in other handlers, so those need matching changes. The password change should store the new password under the id captured when the action started, not under whatever is selected when the reply comes back. The reboot path should call `ResetInfo` through `UI`. Grid row status updates in the bulk password change belong on the UI thread. The attachment tab clears its labels without disposing them, so they should be disposed first. The HTTP action save button also lacks the ADMIN check that the other Save buttons have.

Tests should pin down that clicking the shown device twice leaves a single journal poll once the older loops reach their next check. The loop sleeps 4000 ms between polls, so that is the time to wait. Another test should start a password change, select a second device before the reply, and then check that the first device's stored password changed while the second one's did not. A last test should confirm that the HTTP action save refuses to run without ADMIN and leaves the template unchanged.